The Parse helper that turns an XElement into a PartitionInformation builds the object in a throwaway local and then returns that local on the next line. It is needless noise in a small mapping method. Tidy it so the method reads as a single expression returning the populated object, with no change in behaviour.

Right now Parse reads the "Size" value first, then constructs a PartitionInformation from the "WimImageId" and "WimImageName" values. An object initializer sets Id, Size (with "*" meaning -1), DriveLetter, IsBootable via a case-insensitive "true" check, and the other properties. The result is stored in a local named partition, which is returned straight away. The local adds nothing: no null check, no further mutation, no logging. I'll return the initializer expression directly.

I keep the size local. It feeds the conditional inside the initializer, though the false branch already reads "Size" a second time through Number. The property assignments and their order stay exactly as they are, so the parsed values don't change. Nothing outside the method depends on the variable name, and no other file needs touching. Any existing parsing tests should still pass unchanged. A test worth pinning down is that a "*" size still maps to -1 and that "TRUE" still makes IsBootable true.